In the data-collection view model that builds the OxyPlot chart, the horizontal axis is held in a local named `tserAxis`. The name does not say what the axis is. Every series for F, D1, D2 and D3 hangs off this axis, so anyone reading or extending the chart setup has to work out its meaning from context. I'd like the local variable to have a name that says plainly that it is the time axis. Nothing the user sees should change: the axis key, layout, gridlines, pan/zoom settings and series bindings all stay as they are.

The chart setup creates a `LinearAxis` in a local called `tserAxis`. It sets its `Key` to "tser 1" twice, once in the initializer and again on the next statement, and turns off pan and zoom on it. It then adds it to `model.Axes` next to `deltAxis` and `fAxis` and passes its `Key` as `XAxisKey` for the force series and up to three deflection series. The other two axes have names that at least hint at their role. "tser" is unclear, and it is the one axis every series shares, so it is the one a reader most needs to understand.

I will rename the local to `timeAxis` and update every use: the property assignments, the `Axes.Add` call, and the four `XAxisKey` references. I am not changing the key string "tser 1". It is the identifier OxyPlot uses to match series to axes, and something outside this method may look axes up by that string, which I'd have to check before touching it. Keeping the string as it is makes this a pure local rename that cannot break axis lookup. I am also keeping the redundant second `Key` assignment. Removing it is harmless, but it is a separate cleanup, and a rename-only change is easier to review.

The same pass gives unclear locals elsewhere descriptive names in the same way: `rssdp` in `Rms`, `jotE`/`jotD` in the demo data service, `qfs` in the Android file sharing code, `dd` and `rdq` in the common view model, and the `v`/`vv`/`vvv` controls in the settings card. None of these changes behaviour. Comments that describe existing quirks, such as `Average` throwing on an empty list, stay as they are.

Since nothing here is observable, no new test is strictly needed. The useful check is that the project still compiles, because a missed reference to `tserAxis` would fail the build. If there is a chart snapshot or view-model test, it should still find the x-axis under the key "tser 1" with pan and zoom disabled. It should also still find each series bound to that key.